The test server's answer templates can only fill a placeholder from a top-level field of the ask. Many asks carry their data in nested objects, such as a battle object holding the map, so an answer cannot echo a value like the battle's map back to the client. I want a placeholder such as `${battle.map}` to reach into the nested object of the ask and yield its value. When the placeholder is the whole string, the value should keep its type as a number. Without this, answers that depend on nested ask data cannot be faked faithfully.

Today the server fills a template's placeholders from the ask's fields by plain name. That covers `${icon}`, `${id}` used as a key, and `${count*100}` with arithmetic. It also covers the `#` form, where `${#id+1}` counts the asks made for that item. When a placeholder is the whole string, as with `"${icon}"`, the answer carries a number, since the test reads `first["icon"]` as the int 5. A name like `battle.map` is probably looked up as one literal key, which no ask has. So the client gets nothing useful in fields like the map of a battle it has just sent, and that is the need here.

I want a dot in a placeholder name to walk into nested objects of the ask. It should not be a special case written for one opcode's template. Resolving it where names are already resolved means arithmetic and whole-string typing keep working for nested names. I still need to check how the expression parser splits names, so that a dot is not taken as a decimal point or an operator. It is less clear what the `#` counting form should mean for a dotted name, and whether a missing middle object should behave like any other missing field.

The test should pin down that `${battle.map}`, given an ask with `battle: {map: 1502}`, answers with 1502 readable as an int. It must also check that the existing placeholders in the same template still give their old values. The game's job tests that lean on these answers probably need their json templates updated too.